Two of the extra union reports misbehave when run from a union row. The union factory order and the union offer should check their mandatory general texts on the union's main transaction. Today the factory order finds no transaction there, so it either refuses to show or checks nothing. The offer asks for one only when it is an order. Separately, when rooms are not shown apart (versions 1–8), the union offer's price rows leave out rows that users added in the pricing of any room but the first, even though the total covers them. Both should work, with tests.

The mandatory-text check in both union reports asks the data provider for one transaction, passing a flag that decides whether a union row may answer with the union's main transaction. The union offer passes it only when its ReportType is Order. TilausReportUnion passes it only when its ReportType is Defect, which is probably never true for a factory order. So on a union row these reports get no transaction, and the check does not look at the main transaction. A union report is always run against a union, so the right answer is to pass true in both places and let the provider fall back to the main transaction.

The price-row problem is in the static GetPriceRows on SingleTransaction, which UnionReport uses for the version held in general text 603. After each room bucket's own rows, it adds top-level PriceRowUnitViewModel rows whose Room matches by PricingIdentifier. The filter compares only against roomGroups[0].Room. When rooms are not shown apart, one bucket holds every room, so a unit row added in the laundry's pricing is dropped while the union total still includes it. The filter should accept a row if any room group in the bucket matches. When rooms are shown apart, each bucket has a single group, so nothing changes there.

The test side needs some support. The fake DataProvider's GetOneTransaction has to behave like NormeRaDataProvider. It returns the selected transaction if there is one. On a union row it returns the union's main transaction only when the caller asks for it, otherwise null. If the fake always returned the main transaction, the old bug would not show up in a test. ComposeForCaching also has to accept feature guids and hand them to GrantedLicence, so the report under test is among manager.Reports and can be initialized.

For the first test I use TilausReportUnion's factory order. The union offer has the same fix, but its settings load a WPF image that Mono cannot load, so it stays out of the test. The test builds a bathroom transaction carrying general text 605 with a value and makes it the union's MainTransaction. It sets the report's mandatory_general_text_field collection setting to 605 and overrides the context so the text resolves. It then gives the provider a Union but no Transaction and asserts that CanShowReport returns true, with the message printed on failure.

For the second test I build a union of two rooms, a bathroom and a laundry, each with a catalogue row. I generate the union rows, and then in each room's RoomRowProvider I select the first PriceRowTotalViewModel and add a named row with a price. That yields top-level unit rows tied to each room. GetPriceRows is non-public, so I reach it by reflection with the (IRowProvider, int) signature. For each version from 1 to 8 the rows must include "Installation laundry", which is the second room's row that used to vanish. The last row's fourth column must also contain the union total formatted to two decimals with " EUR". That pins down both the missing rows and that the listed total matches the whole union.

Edge cases: unit rows with no room are still handled after the room loop, so my filter keeps the Room != null guard. Union rows whose room is not in the bucket are still excluded. I have not checked how the check behaves if the main transaction is null, so that still needs a look.